The page editor's selection-tool values carry long "Selection…" prefixed names that do not match the tools users actually pick, such as pen, line, text and time line. They should be renamed to match those tools, with no change in how the toolbar width, colour and text-style handlers behave.

This handler decides whether picking a new width in the toolbar should apply to the current selection. It skips the selection when there is no DrawingManager, when the selection holds no strokes, or when UserSelectionTool is SelectionStroke or SelectionBackground. Only the names of the enum members are changing: SelectionStroke becomes Pen and SelectionBackground becomes Line. The condition's shape and meaning stay the same, so I only swap the member names rather than rework the logic. I leave the nearby comment, which still speaks of "stroke or background", as it is for now.

Every reference to the old names must move together, or the build breaks. That covers the colour and width setters, the Enabled checks, the text-style handlers (SelectionText becomes Text) and the tool switch (SelectionTimeSpanStroke becomes TimeLine). Any remaining uses across the project probably still need a search. A test should confirm that behaviour is unchanged. With strokes selected and the Pen or Line tool active, the branch is taken. With strokes selected under any other tool, it is skipped.